The helpers row in the test scene has no particle solver whose particle contacts make the touched colliders blink. So the "particles touching a collider light it up, then it fades back" behaviour is never exercised, and a regression there would go unnoticed. It should be set up and checked.

The helpers test currently stops after the slow-motion check. Nothing exercises an Obi solver collision reaching a blinking collider. I am adding an ObiSolver with a ColliderHighlighter to the helpers row in the scene builder, and next to it a BlinkingCollider. That collider has a MeshRenderer whose material colour is (0.5, 0, 0) and a Blinker whose highlightColor is (0, 0.5, 0, 0). I am also updating the Helpers summary to mention the solver.

The test registers the collider's transform as a collider handle on the solver. It then raises a collision event with one contact at distance 0.005 whose other index is 0. It expects the colour to become base plus highlight, (0.5, 0.5, 0). One frame later it expects the colour to be back at (0.5, 0, 0). Pinning both the highlighted and the restored colour catches an additive highlight that is never reverted. I still need to confirm that the contact distance counts as touching under the highlighter's threshold, and that colliderHandles, RaiseCollision and the Contact fields are reachable from the test.